Several controls on the tech form do nothing when used. Ticking the printer checkbox does not change whether the app asks for a printer. The ">"/"<" button does not widen or narrow the value column. The envelope print button does not print an envelope with the patient's details. The show-header checkbox has no effect on whether reports carry a header. Technicians expect these controls to work as labelled, so each one should perform its described action again whenever it is clicked or toggled.

The tech form has handler methods for these controls: chkPrinter_CheckedChanged, Button8_Click, PrnEnvelop_Click, PrintDocument2_PrintPage and ShowHeader_CheckedChanged. None of them has a Handles clause, so nothing connects them to their control's events. That is why checking chkPrinter never reaches mdiform.AskForPrinter. The column-width toggle never runs. PrintDocument2 never gets a page drawn, so envelopes come out blank or do not come out at all. ShowHeader_CheckedChanged also has an empty body, so even if it were wired up it would do nothing.

The other handlers in this partial class are wired with Handles, for example tech_Load, TxtSid_TextChanged and the DGW1 and ComboBox1 handlers, so I'll do the same here and not add AddHandler calls in the constructor or in Load. For ShowHeader, I'll set ShowHead from ShowHeader.Checked. ShowHead is probably the flag that the report printing code reads to decide whether to draw a header. I still need to check where it is declared and whether its default matches the checkbox's initial state. tech_Load sets chkPrinter from mdiform.AskForPrinter but does nothing similar for ShowHeader.

Handles only compiles if chkPrinter, Button8, PrnEnvelop, PrintDocument2 and ShowHeader are declared WithEvents in the designer part of tech. I'll confirm that before changing anything. I also need to make sure none of these handlers is already hooked up somewhere else with AddHandler. If one is, it would fire twice. That matters most for PrintPage, where drawing twice would overlap text. Setting chkPrinter.Checked in tech_Load will now raise CheckedChanged, but it only writes back the same value, so that is harmless. A test should check four things: toggling chkPrinter updates mdiform.AskForPrinter; two clicks on Button8 flip column 2 between 700 and 150 and flip the caption; printing an envelope calls SetCustomerDetails for the current TxtSid and draws one page; toggling ShowHeader changes ShowHead.